Automation and QA need a way to trigger each ransomware notification on demand, both "blocked" and "blocked and quarantined", without reproducing a real ransomware event. Today the ARW threat notification cannot be reached from the automation harness, unlike other notifications being wired up. Each variant should be triggerable with realistic placeholder details so its toast and flow can be checked end to end.

ArwThreatNotification has one constructor today. It takes an explicit NotificationType, the root telemetry, a detection id, a threat name and an object name, and passes them to RawNotification. No automation attributes sit on it, so the automation machinery probably cannot find or build it. The same pattern is going onto MwacActionPromptedNotification, FileShredderNotification and MonthlySummaryNotification. For ARW I mark the explicit constructor as the automation target for both RansomwareBlocked and RansomwareBlockedAndQuarantined. I set notificationType per target and give shared placeholders: detectionId "0", threatName "test.exe", objectName "C:\test". The root telemetry is filled in through the telemetry parameter attribute. I annotate the explicit constructor rather than a details-based one because its plain string and enum parameters can be expressed as attribute values. An ARWThreatDetails object cannot.

I am also adding a convenience constructor. It takes an ARWThreatDetails and a stoppedOnly flag. True maps to RansomwareBlocked and false to RansomwareBlockedAndQuarantined, matching the doc comment that stoppedOnly means stopped but not quarantined. A null details gives null fields through the null-conditional access. The attributes live in PelvaZo.Services.DiRegistration, so I need that using directive. A test should check that each target picks the right NotificationType and the placeholder values. It should also check that the stoppedOnly mapping and the null-details case behave as described.